The connection engine does not compile. The modem connection class and several sibling classes import the shared error/event definitions as though they were a namespace. They also refer to event delegate names that no longer match what those definitions declare, and the modem class uses a stage type that is declared nowhere. Because of this, the build breaks and nothing in the engine can be run or tested. I want these files to build against the current shared definitions, with every event keeping its existing lock-free subscribe/unsubscribe behaviour and its observable behaviour.

Right now `ConnectionTypeModem` opens with `using TeldaNix.Configuration.Engine.Error.Errors;`. It then declares its five events (`OnConnectionTypeErr`, `OnConnectionTypeRcv`, `OnModemConnected`, `OnModemDisconnected`, `OnModemStatus`) with delegate types named `ConnectionOnErrorEventHandler`, `ConnectionOnRcvEventHandler`, `ConnectionOnConnectedHandler` and `ConnectionOnStatusHandler`. Each event has hand-written add/remove accessors. These snapshot the backing field, combine or remove the handler, and publish the result with `Interlocked.CompareExchange`, retrying until no other thread has raced in. Further down, the class keeps a `ModemStage` field typed `eModemStage`, but that type is not declared anywhere the compiler can find.

The root cause looks like a mismatch with the shared declarations. `Errors` is probably a class that holds the delegate types as nested members, not a namespace, so a plain `using` directive fails. The delegates inside it are probably named `ConnectionOnErrorEvent`, `ConnectionOnRcvEvent` and `ConnectionOnStatusEvent`, not the `...Handler` names used here. The connect/disconnect delegate this class needs already exists as `ModemConnectDisconnectEventHandler(object sender)`, nested in what is probably the `ConnectionType` class. That class raises `OnConnectionModemConnected` and `OnConnectionModemDisconnected` with it.

I'll switch the import to `using static`, which brings nested types of `Errors` into scope without qualification, and rename the delegate types to the ones that exist. For the connect and disconnect events I'll use `ConnectionType.ModemConnectDisconnectEventHandler`, fully qualified. I won't invent a separate `ConnectionOnConnectedHandler` in `Errors`. Reusing the delegate that `ConnectionType` already exposes means a handler attached to one can be forwarded to the other without a wrapper or a conversion. Two structurally identical but distinct delegate types would not be assignable to each other. The missing stage type I'll declare as a private enum inside the class, holding `None`, `OnConnect`, `OnDisconnect` and `OnCallback`. Nothing outside the class needs it, so keeping it private avoids widening the surface. I still need to check that every `eModemStage.X` the class uses is among those four values.

The accessor bodies stay exactly as they are, apart from the type names in the declarations and casts. The retry loop, the `CompareExchange` comparison and the `System.Delegate.Combine`/`Remove` calls are unchanged, so thread-safety of subscription is unaffected. One thing to watch: with `using static`, every nested type of `Errors` becomes visible, which could clash with a same-named type in `TeldaNix.Configuration.Engine`. The qualified `ConnectionType.` prefix avoids one such ambiguity. I'll let the compiler flag any others.

The same import and renames have to go into the sibling files that share these delegates: `ConnectionType`, the serial connection class with its own CompareExchange accessors, and the engine class that subscribes to `OnConnectionSMSStatus`. In the engine class I'll also drop `using` lines for namespaces that probably no longer exist (`Engine.BaseClass`, `BL.Common`, `BL.User`). I'll declare the enum that `DelegateConnectDisconnect` switches on, with `ConnectionType` and `LogicDelegate` as its values. Subscribers elsewhere that construct these delegates with `new ...Handler(...)` also need a look, since they will fail to build the same way.

The first check is that the solution compiles cleanly. Beyond that, a test should subscribe several handlers to each `ConnectionTypeModem` event, remove one, and confirm the rest still fire, including under concurrent subscription from multiple threads. It should also confirm that a handler attached through `ConnectionType.OnConnectionModemConnected` is accepted by `ConnectionTypeModem.OnModemConnected` without adaptation. Finally, it should confirm that `ModemStage` starts at `None`.